The branch interaction editor form has no constructor that callers can use to pass in the learning journey file, the scene file, the interaction manager and the interaction name. Other code cannot open the form already wired to its context. Some of the form's control fields also use short type names that likely clash with the theme library's own types and stop the code from building cleanly. Callers should be able to build the form with its context supplied, and the file should compile.

Right now BranchInteractionForm keeps private fields for journeyFile, sceneFile, interactionManager and interactionName, but nothing in the form sets them when it is created. Its designer fields columnHeaderText, columnHeaderID and listViewChoices use the bare names ColumnHeader and ListView, while the fields around them use Dratavex.Theme types. The other interaction forms get the same kind of work: explicit constructors, plus, in the communication and conversation forms, PictureBox written out as System.Windows.Forms.PictureBox. That makes me think the bare names probably resolve ambiguously, maybe against types in Dratavex.Theme, so I will fully qualify them rather than add a using alias that would affect the whole file.

I will add a public constructor that takes a LearningJourneyFile, a SceneFile, an InteractionManager and the interaction name. It calls InitializeComponent first and then stores the four values, which matches the sibling forms. interactionData is left for the InteractionData property or some later step to set, so I still need to check how that property and the load path behave when it has not been assigned. A test should build the form through this constructor, check that InteractionName returns the name that was passed in, and confirm that the project compiles.